When a sensor running as a TCP server hangs up, the TCP client connection keeps reporting itself open. It should notice that the peer has closed the socket, mark itself closed, and accept a later Open to a new server, so data flows again.

The only change is a new test, so the fix itself probably lives in the TCP client connection code and still needs a look. My guess is that the receive loop does not treat a zero-byte read or a socket error as the peer closing the connection, so `IsOpen()` stays true. A second `Open()` may then be refused or may reuse a dead socket. The cleaner approach is to have the receive path detect the hang-up and run the same close logic as an explicit `Close()`. Probing the socket on every `IsOpen()` call would also work, but it costs more and can race.

The test uses `FakeSensor.TcpServer()` and proves the first send arrives. It then disposes the server and waits with `WaitFor` until `!connect.IsOpen()`. Next it points `TcpClientConfig` at a fresh server on a new port, opens again, sends "again", and asserts that the second server receives it. Covering the reopen matters because a half-reset state, such as a stale receive thread or a disposed stream, would only show up there.